The host's `show` command reports a battle's HUD, its actors with HP and place, and the loot lying and picked up. It says nothing about the level's triggers, its story triggers or where the camera is. When a scripted run stalls in a level, there is no way to tell whether a trigger is still waiting, whether a story is playing or has already played, or whether the camera is following the player. `show` should also list the level's triggers that are on, each story trigger with its state, and the camera's place and height, so stalled runs can be diagnosed from the output alone.

Today the battle part of `show` walks the ActionControllers that have config, are active and are spawned. For each it prints type, player or enemy tag, HP, a dead mark, and the x,z position, formatted inline with "0.0" and the invariant culture. It then prints the active LootObjects and the LootManager's hashtable. Nothing reports TriggerAnalyse's output. The level builder now also creates a StoryManager, and ActionController now points camera target 0 at the local player. So a script can now reach stories and camera follow, but `show` still has no way to observe them.

I will add three kinds of lines. The first is one per active TriggerDetector, giving its name, its `_callbackType` and its place. The second is one per StoryTrigger, giving its name, the type name of its ForceStory component, its place and a state. The third is a camera line from CameraController.Instance, giving its x,z and separately its y as height. For the story state, the trigger's own collider is the signal I can read. While the collider is enabled the trigger is waiting. Once it has fired and the box is off, it is playing if StoryManager.Instance exists and `_inStoryMode` is set, and otherwise it has played. This is a probable reading rather than an exact one: if two stories have fired, both show "playing" while either one runs. I accept that for a diagnostic. Story triggers are listed without an active check, because a played one may matter. Plain triggers are listed only when active, because those are the "on" ones.

The x,z formatting now appears in four places, so I will pull it into a small helper and reuse it for the actor line. The actor output stays byte-for-byte the same. I considered printing the full x,y,z everywhere, but ground place stays x,z to match the existing actor lines, and height only matters for the camera. Edge cases: `GetComponent<ForceStory>()` and `GetComponent<Collider>()` are assumed present on every StoryTrigger. I still need to check that TriggerAnalyse always builds them that way, or the line will throw. CameraController.Instance and StoryManager.Instance are null-checked. The header comment describing `show` needs updating too.

A test should build a mission level with one trigger, one story trigger and a player. It should then check that `show` prints the trigger line and the story as "waiting", and after it fires, "playing" then "played". It should also check the camera line with the invariant-culture decimals, and that the actor lines are unchanged.